The script editor window reads the script file through its own loader. The upgrade window reads it separately, so the two can disagree about what the scripts contain. Editing should work on exactly the scripts the upgrade window runs, so what you edit is what executes.

Right now MainWindow's constructor calls SqlContent.Load(MainPageWin.xmlName) inside a try/catch and binds the result to dgContent. MainPageWin has its own LoadData that clears and refills its _SqlContentes. That leaves two parsers of the same XML. They can drift in which attributes they read and in how they treat a missing file or bad values, so the editor may show something different from what the upgrade runs. I'd rather have one reader. So MainPageWin.LoadData and _SqlContentes become internal, and the editor takes the owner's collection.

I hook this to Loaded, not the constructor, because Owner can only be set after the constructor returns. This assumes MainPageWin always sets itself as Owner before showing the editor. That still needs a check at the call site, because a missing owner would throw. Error reporting now relies on whatever LoadData does in its own try. SqlContent.Load goes away along with the System.IO using. The round-trip test that used it must read the saved XML directly and compare the SqlItem Content values in order.